The project properties dialog has no way to view or edit the page IDs a project assigns to its pages. Those assignments live in the project's page-ID file next to the project (same name, .jfi extension), which maps each page file to a numeric ID. Today changing an ID means editing that XML by hand. Users want a "Page IDs" page in the properties dialog, listed after "Object Templates". It should show each page by name with its current ID, let the user change the ID, and write the change back to the file when they click Apply.

The properties dialog currently builds its page tree from a fixed sequence of Add…PropertyPage calls: JVER, user management, object templates, then the compiler page. The existing dialog test confirms that for this project the tree holds "General", "Deployment", "JVER", "User Management" and "Object Templates", in that order. Nothing in the dialog touches the project's .jfi file, so the page-to-ID mapping stored there, with entries such as `<Page ID="3">Main.jvi</Page>`, can only be changed outside the tool.

I'll follow the existing pattern. I'll add an AddPageIDsPropertyPage call right after AddObjectTemplatesPropertyPage, ahead of AddCompilerPropertyPage. The new page reads the .jfi file and presents the entries in a DataGridView, much as the object templates page does. I'm reusing that structure rather than adding page IDs as extra columns on the templates grid. The two grids back different files with different shapes, and keeping them apart keeps each page's load and save logic simple. The grid will show the page name without its extension in an ObjectName column, so "Main.jvi" appears as "Main", and the ID goes in a PageID column as an unsigned value. On save, the ID attribute is rewritten while the original file name stays the text of the element. The test probably doesn't use the compiler page, since it doesn't appear in the expected tree. I still need to check under what conditions the new page is added. If the .jfi file is missing, the page should probably be skipped or stay empty rather than throw. That case still needs a look.

Edits have to go through the shared property-changed notifier so that Apply becomes enabled. Changing a PageID cell must mark the dialog dirty, exactly as editing StartID on the templates grid does today.

I'll extend the existing dialog test instead of writing a new one. Before opening the dialog it writes a .jfi containing one page, Main.jvi with ID 3. It then asserts that "Page IDs" appears last in the expected tree, selects that page, and checks that the first row's ObjectName is "Main". It sets PageID to 7, clicks Apply, and asserts that the file now contains `<Page ID="7">Main.jvi</Page>`. That pins down the page order, the display name without extension, the round trip back to disk, and that the original file name is kept.